Several places in the search and filter code copy a value into a single-use local variable and use it exactly once. In the location-filter sync this adds noise. The code should read directly, and nothing the user sees should change.

When items exist, the sync code takes the first location-type filter. It copies its Address into viewModelAddress and its Range into viewModelRange. Each local is compared once with NotEquals against viewModel.Address or viewModel.SelectedRange. The name viewModelAddress is misleading, because it holds the filter's value, not the view model's. I can compare locationFilter.Address and locationFilter.Range inline instead.

The order of evaluation stays the same. The property is read before the comparison, and the assignment still happens only when the values differ. The Range branch still sets ProviderSearchFilterCell.SelectedRange. The inline form also has the same null behaviour as before. FirstOrDefault can return null, and the comment says a location filter is expected, so I leave that assumption alone rather than add a guard. I apply the same inlining to the SearchView pushes and the pop-to-page check elsewhere, and drop the redundant BindingContext casts. A test should confirm that Address and Range are still updated only on a mismatch.